Saved sessions pile up in the config folder, but the CLI gives no way to see or work with them. Users want a history command that can list (this folder's or all), search, export to Markdown, show, rename, fork and delete saved sessions from the command line.

Program's command setup registers top-level branches like config, which has a set-model subcommand, but nothing that reaches the sessions SessionStore writes. I'll add a "history" branch with list, search, export, rename, fork, show and delete. Making list the default command means plain "fenrefen history" does something useful. The command classes themselves still have to be written against SessionStore. That includes filtering list by workspace unless --all is given, and printing "No session found" with exit code 1 for an id that doesn't exist.

Tests should save sessions through SessionStore into a temporary home. They then check that list hides other workspaces' sessions and --all shows them. They also check that search matches message text, export writes a file starting with the title heading, rename and fork ("(copy)") appear in list, and delete removes the session. A theory covers unknown ids, and the help test should list history among the commands.